On systems whose directory separator is '/', the Location branch of the tree does not work for book locations stored with that separator. Folders do not nest as they are stored, and selecting a folder does not show the books inside it. Browsing by location should behave the same on every platform.

When a node under a drive is selected, the handler skips the first three segments of `Pathone` (root, section, drive). It joins the remaining segments into `s`, putting a hard-coded backslash after each one. For "Root\Drives\D\Books\Sci" that gives "Books\Sci\". `s` is then probably used to match books by the start of their Location. Locations are stored with the system's separator, so on a '/' system this prefix never matches and a folder comes up empty. The expansion code has the same backslash assumption, so it also has to accept either separator when it splits Location and builds its regex prefix.

In this handler I join with `Path.DirectorySeparatorChar` rather than an either-separator pattern. That produces the string exactly as it is stored, and I don't need to know whether `s` is later matched as a plain prefix or as a regex. The node path itself still splits on backslash.

The test should take a book's Location, split it on the system separator, and walk the tree one node per segment, expanding each one. Selecting the book's parent folder should list all three books. Selecting the book's own node should list only that book.